Push notifications for an event fail badly when the event ID is malformed or unknown. The loading overlay stays on screen, the error is never reported, and a null can end up in the cached event list. This happens both when one page is open and when the notification alert is answered. A bad push should hide the loading, report the error and leave the cache clean.

Today, in the one-page branch, GetEvent's result goes straight into Configuration.Events, so a failed fetch caches null. Any exception, including a bad Guid.Parse, is swallowed by an empty BeginInvokeOnMainThread, and HideLoading never runs. The alert branch has no try at all. It parses, fetches and adds eventView through Configuration.Events?.Add, so null gets cached there too, and the loading stays up when something throws. I guard the add with a null check. The catch hides the loading and awaits App.Error with the message and stack trace. Then EventView(eventID) finds no event and throws into that catch, so I rely on the view throwing rather than writing a separate branch for not-found.

In the alert branch I wrap the whole sequence in a try. I build EventView(eventView) before touching the cache so a null fetch throws early. The add only happens when the list is loaded and does not already hold that ID. The tests check three things. After "push nonsense" the LoadingView is gone and ServerData.Errors grows by one. An unknown ID leaves no null in Events. Answering "Ver mais detalhes" for an unknown ID stays on EventsView without loading.